The recipients screen freezes while payees load, because initialization waits on the calling thread until the payee list comes back. The list can also fail to build at all when an e-bill carries an empty or malformed statement date or due date. Initialization should return right away and fill the recipients in when they arrive. A bad date on one payee should leave that field blank and should not break the screen.

The initializer sets up FavoriteRecipients and DefaultMessage. It then calls TryGetRecipients().Result, which blocks the caller until the async payee fetch finishes, and only then hands the list to InitialiceRecipientsAsync. If the caller is the UI thread, the screen hangs for the whole network round trip. If the awaited call tries to resume on that same context, it can probably deadlock.

I don't make Initialize itself async. It appears to be a synchronous override, so changing its signature would ripple outward. Instead I post an async lambda through Device.BeginInvokeOnMainThread. It awaits TryGetRecipients and then calls InitialiceRecipientsAsync on the main thread, so any collection changes stay on the UI thread. Initialize now returns before recipients exist. I still need to check that OnAppearing and anything else reading the recipient collections can cope with them being empty for a while.

In the e-bill mapping, a positive amountDue sends eBillResult.StatementDate straight into DateTime.Parse, which throws on an empty or badly formed string. The due-date branch checks IsNullOrEmpty, but a malformed dueDate still throws. I switch both to DateTime.TryParse and fall back to string.Empty, matching the TryParse already used for paymentDueDate just below. A test should cover a payee with a blank or garbage statement date and a positive balance, and one with a non-empty but invalid due date. Both should produce an empty Subtitle or DueDate without throwing. Another test should check that initialization returns before recipients arrive and that the list fills in afterwards.